On both prontuário screens, the very first click on the histories tab before any patient is chosen goes through, even though leaving the patient tab without a patient should be refused. Later attempts are refused correctly. The first attempt should also keep the record on the patient tab.

In frm_Prontuarios1 and frm_Prontuarios2, SSTab1_SelectedIndexChanged remembers the previous tab in a Static (LastIndex and Anterior). Each is initialized from SSTab1.SelectedIndex, but the initializer runs on the first call, when SelectedIndex already holds the destination tab. So on the first refused switch, the "previous" tab is the histories tab itself, and undoing the switch leaves it there. That is how the histories tab could be reached with no plan chosen. It probably explains the cbo_CONHIS.SelectedIndex = -1 guard before GetItemDataCbox in the cmd_TISS code, and why the test had to set SelectedIndex back to 0 by hand.

The form always opens on the first tab. So I initialize both statics to 0 rather than adding a first-call flag or special-casing the handler. I also update the frm_Prontuarios2 comment to match. Restoring the tab raises the handler again for tab 0, so I'll check that the re-entry still behaves. Once the histories tab can't be reached without a patient, I plan to drop the -1 guard for both forms. I still need to check how GetItemDataCbox handles index -1 before relying on that. The test should assert that SelectedIndex stays 0 on both forms after trying to select tab 1, rather than forcing it back.